Input handlers stay subscribed to static game events after they are destroyed, for example when a scene is torn down. Later commands or a dropped connection then reach dead objects. A USER_QUIT that comes before the room users are known also crashes the handler. Both should be handled cleanly.

AbstractInputHandler subscribes handleServerCommand, handleConnectionDropped, handleActiveModelChanged and handleTutorialToggle to static events: ServerCommandDecodeHandler.onCommandReceived, AbstractCommunicationHandler.onConnectionDropped, ModelsUpdateHandler.onActiveModelChanged and TutorialGameModeHandler.onTutorialToggle. The shown code never unsubscribes them. The static delegates therefore keep a destroyed handler alive and keep calling into it. I am adding a protected virtual OnDestroy that removes all four. It has to be virtual because MobileInputContainer also subscribes to PersistenceHandler.onPropertyChanged, so it overrides OnDestroy, calls base, and drops that subscription too. Other handlers get their own OnDestroy in the same way.

In the USER_QUIT case, the code reads roomUsersModel.currentUserModel.id without checking for null. If the quit arrives before the room users model is set, this throws. I break out when roomUsersModel is null. Nothing can be disposed for an unknown current user, and the connection-dropped path still covers teardown. A test should destroy a handler, raise each static event, and check that nothing is invoked. It should also send USER_QUIT with no roomUsersModel and expect no exception.